The delete handler for the canteen checking-parameter item master casts string literals to string before putting them in TempData. The same kind of redundant conversion appears elsewhere in the web pages, for example values wrapped twice in Convert.ToInt32. These add noise and analyzer warnings. Clean them up so the code reads plainly and behaves the same.

In the delete path, after commonUtilityDB.DeleteRecord returns, the code sets TempData["Message"] or TempData["ErrorMessage"] to a literal wrapped in (string). A literal is already a string, so the cast does nothing. I'll drop it for the three messages: "Deleted Successfully", "Error on Deletion" and "Record referred can not be deleted". The text stays the same, and so do the branching on result values 1, 0 and -101, the audit log call and the catch block. Since nothing visible changes, there is nothing new for a test to check beyond the existing behaviour: each result code still shows its message.

I'll do the same sweep in the other pages. There, Convert.ToInt32(Convert.ToInt32(x)) becomes a single call. The outer call takes an int that is already converted, so removing it cannot change the result or the exceptions thrown. That includes the dynamic JSON values in DiagnosisSearch and the order-entry parameter handler. I'll only remove wrappers that are truly redundant. Conversions like Convert.ToInt32 on a string stay, because they do real work.